Copying a procedure's or trigger's body from its code block should give clean text. The block's "copy to clipboard" command should copy the text of every line in the block, whatever line was clicked, with the indentation all the lines share removed, and an empty block should copy nothing. Procedure and trigger views also need code blocks to be built from a body's lines, split into display chunks.

Today both block commands are lambdas that ignore their parameter and hand the block to the container. CopyToNewWindowCommand calls context.Container.openCodeBlockInNewWindow(this), and CopyToClipboardCommand calls copyCodeBlockToClipboard(this). I want the clipboard command to go through the existing CodeBlockAction closure class instead. That class holds the block in its `_` field, and I will give it an Invoke that checks whether codelines has any entries. If it does, it sets the clipboard to the first line's PrettySelectedCodeLinesText(true, false), which is meant to give the block's text without the shared indentation. An empty block copies nothing. The window command moves to the CopyCodeBlockText closure in the same way. What that closure does on invoke still needs a look, because its name suggests copying rather than opening a window.

CodeBlockAction has to become partial so the Invoke can live beside it. CodeBlockViewModel and CodeChunkViewModel also become partial, so that the constructors ProcedureViewModel and TriggerViewModel call can sit in a separate file. The block constructor cuts codelines into chunks of at most CodeChunkViewModel.MaxLines. The chunk constructor sets selectedLine to -1 and points each line's Chunk back at itself. Tests should check three things: a block whose lines share indentation copies them with that indentation stripped, an empty block leaves the clipboard untouched, and a block just over MaxLines yields two chunks with every line's Chunk set.